The `LanceSon(int option)` method splits its packed option code into four local variables named `varia`, `varia2`, `varia3` and `varia4`. These names say nothing about what each digit means. Anyone reading the method has to rebuild the arithmetic to find out which value selects a sound list and which one controls waiting for the end of the sound. The names should state each value's role directly, so the method can be read and maintained without decoding it first. Callers must see no change in behaviour or in the debug log.

Today `LanceSon` takes an integer and pulls out its digits one by one. The thousands digit goes into `varia` and the hundreds digit into `varia2`. The tens digit goes into `varia3` after the higher digits are subtracted, and the units digit goes into `varia4`. The units digit indexes `parametrageSoundTrigger` for the first sound, and the tens digit being 0 is passed as that sound's "don't wait" flag. The hundreds digit is a second sound index, and a value of 0 means there is no second sound. The thousands digit is the second sound's wait flag. None of this shows in the names. The numbering `varia`…`varia4` even runs opposite to the logical order, because `varia4` belongs to the first sound.

My plan is a pure rename that states each role: `numeroSon1`, `optionAttenteSon1`, `numeroSon2` and `optionAttenteSon2`. I could restructure the parsing with modulo or a small struct, but that would risk changing results for odd inputs. Negative values are one example, since C# `/` truncates and `%` keeps the sign. A straight rename keeps the arithmetic identical. The explanatory comments above each declaration get their subject name updated. Their French text is ambiguous, though: the comment on the tens-digit value still reads as if it picks which sound plays. I'm leaving the wording alone because I'm not changing semantics here.

The debug log interpolates the same variables in the same positions, so its output text stays exactly the same. The bounds checks stay as they are. `Length > numeroSon1` guards the first index, and the second lookup sits inside the `numeroSon2 != 0` check, so list 0 still can never be the second sound. The variables are locals, so nothing outside the method can refer to them and no other code needs updating. One case is unchanged: with option values of 10000 or more, the thousands value exceeds 9. It feeds only the digit subtractions, the log and an `== 0` comparison, so the behaviour is the same.

A test should pin down that behaviour is identical before and after. One case is a single sound, such as option 3, which calls list 3 with true. Another is 12, which calls list 2 with false. A two-sound case like 1201 should call list 1 with true and list 2 with false. A case with the hundreds digit at 0 should call only one list. An out-of-range index should be skipped silently. The logged message for a sample option should also match the current text.